The dashboard's binding properties misbehave in three ways. First, changing the small text size does not update anything bound to it, because the change notification fires for the wrong property. Second, NaN readings from the vehicle slip into the stored values for engine state, power, battery voltages and currents, solar readings and AC limits, even though the setters mean to reject them. Third, when running on solar alone, with no mains and no battery selected, the vehicle dial shows the sun icon but the dial is hidden and the leisure icon stays visible. All three should behave as intended.

The TextSizeSmall setter stores `_textSizeSmall` and then raises OnPropertyChanged("TextSize"). A view bound to TextSizeSmall never hears about the change, while anything bound to TextSize refreshes for no reason. That looks like a copy-paste slip. The fix is to raise "TextSizeSmall". The neighbouring setters call the no-argument OnPropertyChanged(), which probably relies on the caller's member name. I keep the explicit string here because it stays readable, and it still matches the property name.

The bigger issue is the NaN guard. Each numeric setter checks `!value.Equals("NaN")`. Calling Equals on a float or double with a string argument compares types, so the check is always false. The guard therefore always passes and never filters anything, and NaN readings get through. A NaN in a field like `_vBattV` is especially bad. The comment says exactly 0 greys the dial, so NaN would not count as "no reading" and would flow into the dial math and the text formatting. The right check is the type's own IsNaN. I need the correct overload for each field. Going by the types I believe each backing field has, EngineRunning, Power, SolarState, AcLimit, TotalLimitValue and AcLimitTemp use float.IsNaN. VBattV, LBattV, BattAmp, SolAmp and AcCurrent use double.IsNaN. I should confirm each declaration before committing. A double value would still compile with float.IsNaN only through an explicit cast, so using float.IsNaN on a double field would likely show up as a build error anyway.

I could instead write `value != value` or a generic helper. IsNaN states the intent plainly and needs nothing new, so I prefer it. One edge case: the first term, `_x != value`, is always true when `_x` already holds NaN. Once the guard works, though, NaN can never be stored, so that case goes away. Infinities still pass the guard. That is no change from today, and it is outside this fix.

The third problem sits in the power-page icon logic. For mainsTemp == 0, battSelectedTemp == 0, solarStateTemp == 1 and solarOnTemp == 1, the branch sets PowerPageVehicleIcon to "sun_icon". It then makes VehiclePowerIcon false and LeisurePowerIcon true. So the sun image is assigned to a hidden icon, and the leisure dial shows whatever stale icon it had before. The existing comment admits this. The intent is clearly to show the sun on the vehicle dial, so I flip the two visibility flags and rewrite the comment to describe the new behaviour. I should check that the other branches in that chain stay consistent. For example, I need to confirm that no other branch expects the leisure icon to stay visible in the solar-only state.

No other files need changes, as long as XAML bindings already refer to TextSizeSmall. I should search for bindings to TextSize that might have depended on the stray notification.

For tests, I would subscribe to PropertyChanged and assert that setting TextSizeSmall raises an event named "TextSizeSmall" and not "TextSize". For each guarded setter, assigning NaN should leave the property's previous value in place and raise no event, while an ordinary value is still stored and notified. For the icon logic, I would drive the state to mains 0, battery selected 0, solar state 1 and solar on 1. Then I would assert that PowerPageVehicleIcon is "sun_icon", VehiclePowerIcon is true and LeisurePowerIcon is false.